The rectified voltage channel is referred to in several different ways across the test code. One test uses RT_Channels.RECTIFIED_V. Others use RTMeasParam.VRectin, RTSeriesEnum.VRectified, enumQiParameter.qiRectifiedVoltage, QI_CH_Enum.CH_VRect, RTDataDefector.Vrect, TEKSCOPESIGNALTYPE.Rectified_Voltage or DataSeriesType.Vrect. Because of this it is hard to tell whether every test reads the same data series, and a renumbering in one enum could quietly point a test at the wrong channel. Every place that reads rectified voltage from the real-time data manager should name the channel through one shared identifier, and the sampling behaviour should stay exactly as it is.

In this Connected Load test, after the CE -60 ends, the code reads the rectified voltage at 44, 74 and 104 ms past ce60msg.dStopTime, each averaged over 2 ms, and stores the results in vr1, vr2 and vr3. It then makes one longer call over 32 ms starting at 44 ms, which fills oMin, oAvg, oMax and oOMax. All four GetAverageValue calls cast RT_Channels.RECTIFIED_V to int. The problem is not in the sampling. It is that this file and the related tests each pick the channel from a different enum. Each of those enums probably carries its own integer value, and nothing ties that value to the data manager's channel index.

I am switching every such call to (int)MeasurementChannels.Rectified_Voltage. That gives one source of truth, so the tests cannot drift apart. The other option the code suggests is to keep RT_Channels and make the other enums agree with it. I am not doing that, because RECTIFIED_V is only one of about eight parallel names, and keeping eight enums in step is exactly the fragility I want to remove. Some callers currently pass an enum value directly rather than an int, for example RTSeriesEnum.VRectified and DataSeriesType.Vrect. For those, casting to int moves them onto the int overload, and I need to confirm that overload behaves the same way. The offsets, window lengths, the trailing "" argument and the final argument 10 in the min/avg/max call all stay as they are, and so does the rounding to two places.

The risk is the integer value. If MeasurementChannels.Rectified_Voltage does not match the index that RT_Channels.RECTIFIED_V had, these readings will change. I still need to check that the enum is defined and that its value matches the data manager's rectified-voltage channel. I also need to check whether any usings for the old enums are now unused.

A test should feed a known Vrect trace and assert that vr1, vr2 and vr3 come from the same samples as before. It should also check that the crossing-time and regulation searches in the neighbouring tests give the same results.